Two navigation problems in the history view. Opening an announcement that has since been removed can crash the app instead of treating it as deleted. Opening chat settings for a contact is refused whenever a settings page for a different contact is already on the stack, yet a second page for the same contact can still be pushed. The wanted behaviour is the reverse: only block duplicates for the same contact.

In the announcement branch, I fetch the item through IAnnouncementChannel.Get and only push AnnouncementDetailPage when the returned Id is not Guid.Empty. The comment assumes the channel always returns an object, but a missing announcement can apparently also come back as null, and then reading restult.Id throws. I'll guard both cases, null or an empty Id, and send both down the existing deleted path rather than changing the channel. Throwing or catching an exception would hide the case rather than handle it. I'll also update the comment so it matches.

In the chat-settings branch, the NavigationStack.Any predicate compares send.Contact.Id != arg.Id. That is inverted. It refuses to open settings for contact B while A's page is open, and it lets a duplicate for the same contact through. Flipping the comparison to equality gives the intended duplicate check. I should probably confirm that Contact is never null on a ChatSettingPage. Tests should cover a null result, an empty-Id result, a same-contact page already on the stack, and a different-contact page on the stack.